When a line crosses a polyline exactly at a vertex, the list of intersection points can come out wrong. The vertex may be missed, or it may be reported twice. Intersections at segment endpoints should be counted once, so downstream geometry sees each crossing exactly once.

In this loop over the polyline's segments, each segment calls calcIntersectionWithLineContained(xLine) with only the line. So whether a hit at a segment's start or end counts depends on that method's defaults. The hit is then compared with the last entry of retList through checkCoincidence, again with defaults. A crossing at a shared vertex is exactly the case the comment describes: both adjacent segments can report it. If the endpoint handling isn't pinned down, one segment may drop it, neither may, or both may keep it.

I'll pass the arguments explicitly. The second argument is False, and the endpoint mode is slineType.INCLUDE_BOTH, so each segment reports hits on either end. The coincidence check also gets an explicit False, so a vertex hit is compared against the previous hit the same way every time. This is better than changing the defaults, which other callers probably rely on. I still need to look at what the False flags control in each method.

Tests should cover three cases:
- A line through an interior vertex should give one point.
- A line through the first or last vertex should give one point.
- A line crossing mid-segment should be unchanged.